Several local variables in the nexo product-import code have cryptic or misleading names. `pdjm` and `ncha` are opaque abbreviations. `cech` is a collection that reads like a single item. `jmSztuka` suggests the unit is always "piece" when it is whatever the base unit happens to be. `zwrotIntGrupy` describes the variable's type instead of its meaning. These names slow down anyone reading or reviewing the barcode, feature, group and unit-of-measure logic. I want them replaced with descriptive names so the intent is obvious, with no change at all in behaviour.

Today `DodajGrupeDoTowaru` keeps the group id it will return in `zwrotIntGrupy`. The variable starts at -1 and is set either from an existing group's `Dane.Id` or from a newly created group's `Dane.Id`. It is returned on both the error path and the normal path. The name says "returned int of group", which describes its role in the signature rather than what it holds. `idGrupy` says what the value is and matches the `idTw` parameter style already used in the method.

In the barcode block, `pdjm` holds the result of `PobierzPodstawowaJednostkaMiary()`. The code checks its `PodstawowyKodKreskowy`. When no primary code exists, it promotes a case-insensitive match from `KodyKreskowe` or adds a new `KodKreskowy`. When a primary code exists but differs ignoring case, it overwrites that code's `Kod` in place. None of that depends on the name, so I rename it to `podstawowaJm`, which spells out "base unit of measure". I leave `kkIstnieje` alone. It is readable enough, and touching it only widens the change.

The feature loop has the worst names. `cech` is the `ICechyAsortymentu` factory, a plural service, so it becomes `cechy`. `ca` is the found feature and becomes `cecha`. `ncha` is the freshly created one and becomes `nowaCecha`. That makes the lookup-or-create flow read naturally. The `using` scopes, the `Zapisz()` check and the `asor.Dane.Cechy.Add` calls stay exactly as they are. The existing comment already notes that a failed save is silently dropped. That is a behaviour question for another change, not this one.

In the unit-of-measure update, `jmSztuka` is actually the `JednostkaMiary` of the current base unit, whatever it is. The name wrongly implies "piece". `jmPodstawowa` is accurate and pairs with `jmIst`, the unit being applied. The comparison on `Id` and the call to `DodajPodstawowaJednostkeMiary` are unchanged.

I considered going further: renaming `jmIst` and `kkIstnieje`, or pulling the repeated `ToLower()` comparisons into a helper. I am deliberately not doing either. This is meant to be a pure rename, easy to review and impossible to change behaviour. Case-insensitive matching could also be done with `string.Equals` and an ordinal-ignore-case comparison. That would be a semantic change with culture implications, so it belongs elsewhere. Every renamed variable is a local, so nothing outside these methods refers to them. I need to make sure the new names don't collide with other locals or fields in the same scope. The main risks are `cecha` and `cechy` inside the loop and `idGrupy` in `DodajGrupeDoTowaru`. A build will confirm it.

No new test is really needed for a rename. If the existing coverage is thin, the useful checks are these. `DodajGrupeDoTowaru` still returns -1 when no group is assigned, and the correct id for both existing and new groups. The barcode path still promotes an existing case-insensitive match instead of duplicating it. Feature assignment still reuses existing features by name.